Serial receiving in the terminal and command-wait paths sometimes stalls or fails to end cleanly once the device has nothing more to send. The receive handling should stop promptly when the input buffer is empty. Replies such as the ATI3 version text should still reach the log reliably.

In the DataReceived handling, the terminal branch loops. It escapes DLE/ETX in sRead, pushes the text to richTbTerm through Invoke, and then calls serialPort1.ReadExisting() again for the next chunk. The line-assembly branch also calls ReadExisting() to get s_In, which it appends to sKeep before it looks for "\r\n". Both places call into the port even when nothing is buffered. The loop then depends on how that empty read behaves, which probably differs between real and emulated ports. I want an empty buffer to give an empty string at once. So I check serialPort1.BytesToRead > 0 first and use "" otherwise. I prefer this to restructuring the loop or adding timeouts, because every later step already handles an empty string.

Bytes can arrive between the check and the read. That is fine, because they raise another DataReceived event. Separately, a wait loop elsewhere sleeps on the UI thread while pb_nWaitVoice is 1 or 2. The receiver's Invoke can never run there, so that loop also needs to pump messages with Application.DoEvents. Tests should check that sending ATI3 gets the version line into the log. They should also check that the port closes cleanly afterwards and that the voice wait finishes.